Closing the setup window and pressing Cancel behave differently today. Pressing Cancel before the engine applies ends the setup as the user's exit, but closing the window with its close button at the same point just closes it, with no cancel and no exit status. Neither path checks whether the bundle allows cancelling. Both should behave the same way. Separately, after an action is picked on the select-action page, the new flow still starts on that page, so the user effectively has to make the choice twice.

Today the wizard's Closing handler, CancelApply, only steps in when CurrentPage is ProgressView, Bundle.Status is null and the bundle is not detecting. In that case it cancels the close and publishes CancelInstallEvent so the engine cancels. On any other page the window simply closes and no status is set. The Cancel command publishes the cancel event itself, sets ERROR_INSTALL_USEREXIT if the status is unset and it is not on the progress page, and then closes the window. Neither path consults Bundle.CanCancel. I want a single path for both. Cancel will just close the window, and the Closing handler, renamed CancelOnClose, will own the decision.

The handler's order matters. If a status is already set, the run has ended and the window should close. The help and about pages also close without cancelling. Otherwise I treat the run as applying when the progress page is current and the bundle is not detecting. The close is refused if the run is applying or if the bundle cannot cancel. When it cannot cancel, I return without publishing anything. Otherwise I publish the cancel event. If the run is not applying, I set ERROR_INSTALL_USEREXIT and let the close go ahead. While applying, the engine's own cancel ends the run. Setting the status on close also means a later close passes straight through. The Cancel command's comment needs to say it mirrors closing.

LoadFlow re-inserts SelectActionView at the front of Pages and then calls Move(0). Instead I will leave that page out, set index to -1 and return. The bundle's step past the select-action page then probably lands on the flow's first page; the caller needs a look to confirm. Tests should pin down the close behaviour in each case: before apply, during apply, when the bundle cannot cancel, after a status is set, and on the help page. They should also check that the flow loaded after a selection does not contain SelectActionView.